Under Mono, a plain left click on a cell in a cell-select grid now selects that cell before it is entered, matching .NET. But the SelectionChanged event does not fire for that selection, because Mono's selection does not raise it. Code that listens for SelectionChanged misses the user's click. The grid should raise SelectionChanged for that click the way .NET does.

In AddEventCellParsing_Mono, a MouseDown handler on the DataGridView hit-tests the click. It returns early unless the click is a plain left click on a cell. Otherwise it calls ClearSelection and sets the clicked cell's Selected to true, so that CellEnter sees it selected. Per the requirement, Mono's selection does not raise SelectionChanged, so handlers subscribed to it never learn of the click. I want the event raised once, after the new cell is selected, from that same handler.

OnSelectionChanged is protected, so I will call it through reflection with EventArgs.Empty. The handler closes over dv, not a subclass I control, so reflection is the only route. The NonPublic | Instance BindingFlags local is already declared further down for the CellParsing reflection. I will move that declaration above the MouseDown subscription so both uses share it.

The early-return paths stay as they are, so only plain cell clicks trigger the extra event. I should check whether other code already raises SelectionChanged on these paths, which would make it fire twice. A test should click a cell under Mono and assert that SelectionChanged fires once, with the clicked cell already selected when it fires.